Power-up spawning in DALVORIXInputHandler still wraps each Instantiate call in an old-style "as GameObject" cast, and the screen loader casts with "(GameObject)". Both are noise now that Instantiate returns the prefab's own type. They should be cleaned up so the spawning code reads simply and consistently, with no change in behaviour.

In the power-up loop, each branch (nitro, health, magnet) calls Instantiate on the matching prefab at Hit.point + mExtraDifference with Quaternion.identity, then wraps the result in parentheses and an "as GameObject" cast before assigning it to mObject. The screen handler does the same thing with a hard "(GameObject)" cast on Instantiate(prefab). Instantiate is generic over the object type passed in. If _NitroPowerUp, _HealthPowerUp and _MagnetPowerUp are GameObject fields, which seems likely since the result goes straight into mObject, the call already returns a GameObject and the cast does nothing.

The fix is to drop the cast and keep the plain call, so the counters, the branching on _NitroCount and HealthCount, and the later "placed" marking stay as they are. One risk: if any of those prefab fields is typed as a plain Object, the code would stop compiling rather than fail quietly. I still need to check the field declarations. It's a compile-level cleanup, so a quick spawn check confirming each branch still increments its counter and produces a pickup is enough.